When a file with footer lines is loaded, one footer value stays at the end of the data and gets plotted and processed as if it were signal. A load with a footer should end the same way as a load without one: the real values followed by a single trailing 0.

When lineas_piedepagina is non-zero, the loader shrinks VariablesGlobales.datos by that many entries, with the length clamped at zero. Without a footer, datos ends in one spare slot that stays 0, probably because the array is sized one larger than the number of values read. That spare slot is one of the entries the shrink removes. So cutting lineas_piedepagina entries takes off the spare 0 plus all but one footer value, and the first footer value is left sitting in the last slot.

I could cut one entry fewer, but that would keep a footer value. Instead I keep the shrink as it is and set the new last element to 0, so it becomes the spare slot. If the shrink leaves an empty array, there is no last element, so that write needs a length guard. The test should load 500 values with a 2-line header and two footer lines ("9999", "8888"). It should check that datos is exactly those values plus one 0, that lbl_NLineas reads "500", and that the chart's point count matches datos.Length.